When a schema comparison in the EDMX model comparer dialog is started while another one is already running, the second call's early exit clears the running comparison's in-progress flag. A third call could then start alongside it. An overlapping call should leave the running comparison's guard untouched.

In CompareCSDLToSSDL the re-entry check on _comparingSchemaToSchema sits inside the try block. So when a second call finds the flag already set and returns, the finally still runs and sets the flag to false. The first comparison is still going, yet its guard is gone, and the next call will start a second concurrent run. The finally was meant to reset the flag only for the run that set it. The simplest fix is to move the check above the try. An early return then never reaches the finally. I prefer this to adding a local "I set it" boolean because it changes less and reads clearly. The check-then-set is still not atomic, but that is a separate matter.

CompareDBSchemaToModel has the same shape with _comparingSchemaToModel, so it gets the same treatment. I'll also update the finally comment so it says the reset applies to the owning run. A test should set each guard field to true through reflection, invoke the method with a null state, and assert that the flag stays true.